The dresser script carries conversion noise that makes it harder to read: a cast on a result that already has the right type, casts on component lookups that already return the declared array type, and a stray doubled semicolon. I want it tidied so the code says only what it means. Dressing the player, attaching accessories to bones and finding the persist object must behave exactly as before.

In the setup path, `persistG.GetComponent<persistScript>()` already returns a `persistScript`, so the trailing `as persistScript` does nothing. Both bone searches cast `playerSkin.GetComponentsInChildren(typeof(Transform))` to `Component[]`, but that non-generic overload already returns `Component[]`, so the casts are redundant too. The line setting `selectedGlasses` ends in `;;`, an empty statement that only looks like a typo. None of this changes behaviour; it is just noise, and the same kind of tidy-up is going through the spawner, placer and store helper scripts.

I'm keeping each change to the smallest form and not moving to `GetComponentsInChildren<Transform>()`. That would change the array's element type and the `foreach (Transform c in children)` loops, and `children` is assigned twice, so it would touch more than readability. The loops still cast each element to `Transform` and still match bones by name. There are no edge cases: a missing "Persist" object still leaves `persistScript` unset behind the null check. A test doesn't need new assertions. The script should compile cleanly, and in play the hats, glasses, headphones, backpacks and tops should still attach to the same bones as before.